Reading information about an AVI file (frame count, dimensions and so on) leaves the file open after the results come back. That blocks deleting, moving or overwriting the file while the app runs. The info read should release the file as soon as it finishes.

The test for the AVI info tool already checks the output lines: a frame count ending in "：6", a value ending in "：24", and a size of "{Width=32, Height=24}". The data is correct, but the tool does not close the file afterward. Probably the reader or stream it opens is never disposed, so the handle lives until finalization. The real fix is in the tool code, not in this test file: the open reader needs to be wrapped in a using block, or closed explicitly, on every path, including early returns and exceptions. I still need to check where that reader is created.

For the test, I want a direct check rather than relying on a delete failing, because Linux does not block deleting an open file. I will scan /proc/self/fd and use libc's readlink to see whether any descriptor resolves to the AVI path. readlink returns -1 on failure, so the length is clamped to 0. This ties the test to Linux. The assertion should run after the output checks, to confirm nothing still holds the file.